When an application's stock write-off is changed to a different stock item, the new stock movement still takes its unit of measure from the original item. It should use the unit of the item it now belongs to. Otherwise quantities get recorded in the wrong unit.

In the domain code that builds the stock movement item for an application in the field, IdUnidadeDeMedida and IdUnidadeDeVolume are always read from fichaDeEstoqueOriginal.ItemDeEstoque.IdUnidade. When AlteraBaixaDeEstoque moves the write-off to another item (aplicacao.IdItemDeEstoque changes), the movement ends up in the new ficha. It gets the new IdItemDeEstoque but keeps the old item's unit. The fix is to take the unit from novaFichaDeEstoque when there is one and fall back to the original otherwise. That way plain BaixaEstoque, where there is presumably no new ficha, keeps its current behaviour. I prefer this to re-reading the item from aplicacao, because the ficha already carries its ItemDeEstoque and the fallback is a single null-coalesce.

The test C1_14 should set up an original ficha for item 30 and do a normal write-off. It then needs a new ficha for item 31, whose repository item has IdUnidade 5, and it switches the application to 31. After AlteraBaixaDeEstoque, the new ficha must hold exactly one item, and its IdUnidadeDeMedida must be 5. The Estoque helper's default unit for item 31 still needs a look, so I stub ItensDeEstoque.Consulta(31) explicitly.